Clicking an arrow on the chart's start or end scroll bar does not move the chart by one record. Under Mono the bar reports no old position, so the computed step is wrong. While the chart is being plotted again, the bar also keeps repeating the step, so one click moves the range several records. Each click should replot the chart exactly one record along.

Right now the Scroll handler works out ChartScroll as e.NewValue minus e.OldValue. It writes the shifted positions into scrolbar.his, then clicks the history report and shows a new Form14. Mono hands over OldValue as -1, so the step turns into NewValue + 1 instead of 1. Comparing with e.OldValue is therefore unreliable. The bar keeps its current Value until the event finishes, so I'll take the step from sender.Value instead. That holds on both runtimes and needs no special case for -1.

The second problem is re-entry. Replotting is slow, and the held arrow keeps firing Scroll events, each adding its own step. I'll add a Shared Boolean that is set just before the replot and cleared at the done label, which both the normal path and the On Error path reach. While it is set, the handler simply exits. Form51 probably also has to keep v2/v4 and apply the saved positions whenever ChartScroll is nonzero, and that needs a look. A test should invoke OnScroll with only a NewValue of Value+1. It should then check that StartRecord goes 3 and then 4 while EndRecord stays at 31.